The UI tests each drive modal dialogs their own way, through hand-written WinForms timers that poll Application.OpenForms. Some wait for visibility, some skip message boxes, some close the dialog afterwards and some do not. These copies drift apart and make tests flaky. All tests should drive dialogs one consistent way.

In the Add_Patient test, a 50 ms timer polls Application.OpenForms for an AddInsurance that is visible. It stops itself, types "Blue Shield West" into txtInsuranceName and clicks btnAdd, while buAdd.PerformClick blocks in the modal loop. Other test files carry their own versions of this: a private WithDialog that always closes the dialog and answers message boxes, a private InDialog that waits out any MessageBoxForm, reacts once and closes the dialog if it is still open, then returns the message box texts, and bare timers. They differ in interval, visibility checks and cleanup. A dialog that stays open, or a message box it raises, can hang or break one test but not another.

I am moving the InDialog form into TestSupport as the one shared helper. It has the most complete behaviour: it skips ticks while a message box is up, it closes a dialog that stays open, and it returns the message box texts. Each test then passes the open action and the fill action, plus the message box answer where it needs one. Here the AddInsurance test loses its local timer. The WithDialog and InDialog copies are deleted, and their callers and the bare-timer tests move to the shared helper, some passing DialogResult.No as the answer. Tests should still show the new insurer as cmbPriInsu's text and in its items, which proves the fill ran before the modal loop ended.